Two UI tests repeat the same inline handler that presses the OK button in a folder-browser dialog. The tests should share one "press OK" helper so the duplicated loop goes away and any later fix to it only has to be made once.

This test drives the download panel. It sets SelectedPath on the panel's private folderBrowserDialog1, clicks the button inside saveFileButtonEdit, and passes WithDialog an anonymous delegate. That delegate walks dialog.Controls and calls PerformClick on any control whose Text is "OK". The output-path test in another file carries an identical delegate. Nothing about it is specific to either test, so it belongs in the shared test base class beside the other dialog helpers, as a protected static method that takes a Form.

I am keeping the behaviour exactly as it is. It still scans only the dialog's top-level controls, matches the text "OK" exactly, and casts to Button the same way, so both tests should behave as they did before. I am deliberately not adding fallbacks such as AcceptButton or a child-control search, because that would change what the tests exercise. The existing assertions already pin the outcome: saveFileButtonEdit.Text equals saveTo, and the output-path test expects the "same as input directory" message. Both tests should keep passing unchanged.